On the level-selection screen, only the Crystal world has a scene for level 0, the first tutorial. For every other world, slot 0 has an empty scene name, so the level cannot be opened. Other code names a per-world tutorial scene, such as the test package's "Air_Tutorial". Each world's level 0 should point at its tutorial scene, and the level lookup should recognise those scenes as belonging to that world's level 0. The screens that open from the profile and need the main state machine also repeat the same start-up code, and that duplication should go away.

Today LevelSelection fills hud.sceneName[i] from StaticFunctions.GetNextLevelName(type, i - 1) for i above 0. Slot 0 gets "Crystal01_Tutorial1" only when the type is GolemType.Crystal, and an empty string otherwise. The level-name dictionary does the same: only the two Crystal tutorials map to level 0. So a non-Crystal world has no level 0 that can be opened or resolved. The cause is that the level table never names level 0, and the special case was written for Crystal alone.

I want one place to answer "what is world X's level 0". It returns "Crystal01_Tutorial1" for Crystal and type + "_Tutorial" for the rest, which matches the "Air_Tutorial" name the code already uses. LevelSelection and the levels dictionary both use it. The dictionary registers it for each of the 17 types before walking the table, and keeps "Crystal02_Tutorial2" as the extra Crystal entry. The other option is to hardcode a name list per world. That would drift out of sync with the dictionary, so I'm not doing it. The doc comment on LevelSelection should stop claiming the other worlds stay empty.

Separately, ProfileScreenScene and OptionsScreenScene each carry the same block. When no MainStateMachine exists, it makes one with MessageSys(), reloads the scene and bails. Otherwise it makes the tagged main camera. I'll lift that into a helper that returns false when it has reloaded, so each scene becomes a single guard line.

Tests should check two things. A non-Crystal level 0 should resolve to its world at index 0. Opening these screens via --scene with no state machine should still reload, then build the screen. The item tests also need Save() called after setting item counts by hand, so the profile on disk reflects them.